Code in the PropertyViewCommon namespace, and a few other spots in the visual editor, reaches the editor's environment and helper classes through a partly qualified form such as VisualEditor.APEnvironment and VisualEditor.Utilities. That prefix is noisy and inconsistent with how the rest of the namespace refers to these classes. It also ties every call site to a name that can clash with or shadow other identifiers called VisualEditor. I'd like these references written in one plain, consistent way, resolved directly through the surrounding namespace. The behaviour of image pool and text list lookup, and of everything else touched, must stay exactly the same.

Right now the image-pool helper collects relevant pools from the primary project and from every referenced library. It walks ObjectMgr.GetAllObjects for each project handle, filters with IsRelevantImagePool, and later reads each pool with GetObjectToRead to build a de-duplicated name list. Every one of those calls goes through VisualEditor.APEnvironment. The class sits inside PELTELOR.ElreVia.VisualEditor.PropertyViewCommon, so plain APEnvironment already resolves to the editor's environment through the enclosing namespace. The VisualEditor. prefix adds nothing here, and it depends on the simple name VisualEditor binding to the intended namespace, which is fragile if something else named VisualEditor becomes visible.

I'm going with the bare name APEnvironment throughout. The other option would be to fully qualify every call with PELTELOR.ElreVia.VisualEditor.APEnvironment, but that makes already long lines worse. The sibling text-list helper, AccessRightsNode's static IMAGE_GROUP icon, and the font code using Utilities.FontSizePt2Px all get the same treatment, so the namespace ends up consistent.

Files outside the PropertyViewCommon namespace need more care. The Wizards.Trace and BrowserOnlineMode code sit in other sub-namespaces and also import namespaces like PELTELOR.ElreVia.Utilities. In those files a bare Utilities or APEnvironment could be ambiguous or bind to the wrong thing. There I add explicit using aliases that pin APEnvironment, Utilities and Strings to the VisualEditor types, instead of leaning on lookup order. The remaining files that still use the old prefix also need a look, to decide in each case whether the enclosing namespace is enough or an alias is needed.

This is a pure rename of how references are written. The method calls, arguments, the Guid.Empty passed to the library searcher, and the duplicate-name check are all unchanged. The main risk is a compile-time ambiguity or a silent rebind to another APEnvironment or Utilities type, so a clean build is the first check. A test should confirm that GetAllImagePools and GetDynamicTextLists still return pools and lists from both the primary project and referenced libraries. It should also confirm that library text lists still get a context path while primary-project lists keep their bare name.